The server connection test checks only that the TCP port line and the world name line appear somewhere in server.conf. It never checks the UDP port and never checks the order of the lines. The test should pin down the tail of the file: the TCP port, then the UDP port, then the world name, each on its own line.

Right now the test reads server.conf with File.ReadAllLines and asserts that "HOST_TCP_PORT=" plus Config.Runtime.Values.ServerTcpPort is present, and separately that "WORLD_NAME=Worlds/Test" is present. That accepts a file with lines in any order and with no HOST_UDP_PORT line, so a regression in how the UDP port is written would go unnoticed. I want one assertion over the file text as a whole. It checks that the content ends with the TCP port value, a newline, HOST_UDP_PORT with Config.Runtime.Values.ServerUdpPort, a newline, WORLD_NAME=Worlds/Test, and a trailing newline.

I use File.ReadAllText with Assert.EndsWith rather than more Contains checks, because a single string comparison captures adjacency and order. Anchoring at "PORT=" leaves the start of the TCP line and any earlier lines unconstrained, though the suffix still forces the port value to sit at the end of a line. Because the comparison is exact, it ties the test to "\n" line endings and a final newline. This probably matches how the file is written, but I should confirm that on the writer side.